Each step of the access checklist (Steam, Discord, role, terms) carries an optional sentence telling the player what to do next. Today that field is called "detail", the same word other records use for something else, such as a check's status text or the renderer the game fell back to. Readers and the UI code cannot tell from the name that this text is guidance. The field should be named for what it is: an optional next-step hint. The checklist must still show exactly the same French sentences in exactly the same cases.

AccessChecklist builds one AccessStep per gate. When nothing is known yet, only the Steam step gets the sentence asking the player to sign in with Steam. Once the account view is in, each step gets a sentence only when it is not passed. The Steam step gets one when `view.Reason` is "access_banned". The Discord step gets one when it is not linked. The role step gets one unless the role is OK or Discord is unlinked, and then it picks between the "couldn't verify recently" text and the other message. The terms step gets one unless the terms are accepted, and `view.Terms.Required > 3` chooses the "update the launcher" wording. All of this goes through a named argument `Detail`. In this codebase "Detail" already means a status line for a check and, on RendererRollback, the fallback renderer or failure line. I want the step's field to say what it does.

I'm giving AccessStep its own file in EvsaNex.Core.Community as a positional record: Kind, Label, Done, and an optional `string? Hint = null`, documented as telling what to do next. I prefer a rename to adding a second property or leaving a comment, because the field has only one meaning. A rename makes every caller state that meaning. In this file the rename is mechanical: each `Detail:` named argument becomes `Hint:`. Every condition and every string stays as it is. The optional default keeps the Discord, Role and Terms entries in the unknown-state list compiling with no hint.

Anything that reads the property also needs a look, probably the launcher UI bindings and any tests that assert on `.Detail`. Those must move to `Hint` or they will fail to build. Tests should pin these cases down: the hint is null for every passed step; the banned reason gives both Done false and the suspension text on the Steam step; an unlinked Discord gives no role hint; and the terms wording switches when `Required` is above 3.